Filling a rectangle on a 32-bit image does the wrong thing in both modes. With alpha blending on, the fill overwrites the pixels. With it off, the fill blends with what is already there. The modes need to behave correctly so translucent fills composite and opaque fills replace.

In the rectangle fill path, the `alphaBlended` branch calls `Module1.FillRectangle32`. That is a plain store of the packed A8R8G8B8 color over the intersected area. The non-blended branch, in its 32-bit case where `tmpInfo45.BitDepth == 32`, calls `Module1.BlendRectangleAlpha` instead. So the two calls are crossed. Blending is asked for and a raw write happens, while an opaque fill goes through alpha compositing. For a fully opaque color both probably look the same, which may be why this went unnoticed. Any color with partial alpha exposes it.

The fix is to swap the two calls and leave everything else as is. The arguments stay identical: bits pointer, pitch shifted right by 2, the intersect rectangle, the packed color and the image height. The else path for other bit depths is untouched. A test should fill a known background with a semi-transparent color in each mode. It should check that blended mode produces mixed pixels and that non-blended mode stores the exact packed value.